The payment settings built for each order source still carry fixed, literal values for every pay channel's signing key ("Sign") and certificate password ("SignCertPwd"), for channels 0, 1 and 2. Any change to these, for a new environment, a new merchant account or a renewed certificate, means editing code and redeploying. I want each site to supply these two values per channel from its own configuration, under the appSettings keys PayChannelN_Sign and PayChannelN_SignCertPwd (N being 0, 1 or 2). Everything else about how the settings are assembled and which channel is chosen should behave as it does now.

Right now there are two places that assemble lists of PayBaseFkfsItem for the pay channels: an earlier block that builds items per channel, and GetPayBaseInfo, which first reads B2C_FKFSITEM rows for the payment method (or the source's default) and then appends the values of the channel picked by PayChannels. In both, the "Sign" item and the "SignCertPwd" item are given literal strings, one pair per channel 0, 1 and 2. The "Sign" items carry appbj "0" and the "SignCertPwd" items carry appbj "1", and in GetPayBaseInfo the channel 1 certificate password is only added inside the WeChat branch (ddly 13 or 3).

The trouble is purely where these values live. Because they are compiled in, every deployment shares the same key and password, and swapping them is a code change rather than a configuration change. What I need is for the values to come from the hosting site's configuration so operators can set them per environment.

The code itself hints at another home: GetPayBaseInfo already pulls settings from the B2C_FKFSITEM table, so I could move the key and password into those rows. I'm not doing that, because it would mean new data, possibly tooling to maintain it, and a change to how the channel values merge with the table rows. Reading ConfigurationManager.AppSettings is the smallest step that keeps the structure, order and appbj flags of the items exactly as they are, and only changes the source of the two values. I'll use six keys following one pattern, PayChannel0_Sign through PayChannel2_SignCertPwd, so the mapping from channel number to key is obvious. I'll write the fully qualified System.Configuration.ConfigurationManager at each use so I don't touch the file's usings; I still need to confirm the project references System.Configuration, which it probably does if it is a web project.

Both places must change together, since otherwise one path would read configuration while the other still used literals, and the channel numbering has to line up: the channel 1 blocks read PayChannel1_*, channel 0 reads PayChannel0_*, channel 2 reads PayChannel2_*. The item names "Sign" and "SignCertPwd" stay as they are, as do the ddly checks for WeChat and Alipay. I'll also update the summary on GetPayBaseInfo so it says the channel's signing key and certificate password now come from the site's appSettings under those key names, rather than describing them as fixed values.

The edge case that matters is a key missing from configuration: AppSettings then returns null and the item goes out with a null value. Whether the downstream payment code handles a null Sign or SignCertPwd gracefully still needs a look, and in any case every site's config has to gain all six keys before this ships, with the values it previously got from code. I'll note that in the deployment instructions.

A test should set the six appSettings keys to distinct values and, for each PayChannels choice and for both a WeChat and an Alipay ddly, check that the resulting items contain "Sign" and "SignCertPwd" with exactly the configured value for that channel, with appbj still "0" and "1" respectively. It should also confirm that the channel 1 certificate password appears only on the WeChat path, as it does today, and that the earlier per-channel block picks up the same values.